The formula calculator tests only cover `Calculate` with parameter sets, such as rejecting bad element limits. Nothing checks the paths users rely on most: generating formulas from a measured spectrum. I want tests for `FindFormulas` and `FindFragmentFormulas` that use realistic input. A TOF profile of a known compound's isotope cluster should rank the true formula first, with a high isotope abundance match. Its MS/MS fragments should be explained by sensible ion formulas and neutral losses. The fragment score should favour the true formula. Without this, regressions in isotope scoring or fragment explanation would go unnoticed.

The existing tests in this class exercise `FormulaCalculator.Calculate` directly with a `PSetFormulaCalculator`. One of them removes an element limit and expects an `MSDAApplicationException`. Everything that starts from an `IMassSpectrum` is untested. That includes the peak-list-driven `FindFormulas` overloads, the isotope pattern scoring, the MS/MS fragment explanation and `FindFragmentFormulas`. Those paths combine peak finding, charge state assignment, identity scoring and formula generation, so a break in any one of them would only show up in real use.

I'll use glucose, C6H12O6, as the known compound. It's small enough that the candidate list stays manageable. Its chemistry is also easy to reason about. The [M+H]+ isotope peaks sit at 181.07066, 182.07411 and 183.07529, with relative heights 100000, 6868 and 1434. Rather than hand-writing a peak list, I'll synthesise a non-uniformly sampled TOF profile. It has 3000 points at a 0.002 step from 179.5, with Gaussians of width 0.004 on those centres. I'll run it through `FindPeaksMS` and attach the resulting peak list to the spectrum. That way the test also depends on the real peak finder producing centroids close enough to the true masses. It goes through `MassSpectrumFactory` too, which means importing `Agilent.MassSpectrometry` and `System.Linq`. A small private helper will build spectra of either kind, profile MS1 or peak-detected MS2, so both cases read the same.

For the MS1 case I'll call `FindFormulas` with the target m/z 181.0707 and `EachIsACompound`. I'll pin four things. The best formula is "C6 H12 O6". Its calculated isotope m/z values round to the three centres. Its `IsotopeAbundanceMatch` is above 95. Not every candidate clears 95. That last check matters because it shows the score actually discriminates and isn't simply saturated for all candidates.

For MS/MS I'll build a discrete peak list at 127.03897, 145.04954 and 163.06010. Those are the losses of three, two and one water from the protonated molecule. I'll pass it with the MS1 spectrum to the precursor overload. I expect the best formula to stay glucose with coverage of 100. I also expect the `MsMsDetails` ion formulas to be "C6 H7 O3", "C6 H9 O4" and "C6 H11 O5", with differences "H6 O3", "H4 O2" and "H2 O". Every other candidate should have a strictly lower `FragmentMatchScore`. I'm relying on details coming back in ascending m/z order. If they don't, the assertion needs ordering, so I should confirm that in the implementation. Coverage gets a tolerance of one decimal rather than exact equality.

One subtlety concerns default rules. `FormulaGenerationRules.ByElementLimits` is being made equal to `GeneralFormula`, so a default `PSetFormulaCalculator` generates by element limits. With default element limits C, H and O should be allowed. I'll probably need to check that the defaults also let the fragment ions through without fixed-charge restrictions rejecting odd-electron or even-electron forms.

Finally I'll call `FindFragmentFormulas` on the MS/MS spectrum with precursor formula "C6H12O6" and the default `PSetMSPeakFilter`. I'll order the results by `Mz` so the assertion doesn't depend on abundance ordering. Each best fragment formula should match the ion formulas from the combined search. This ties the two fragment paths together, so they can't drift apart unnoticed.